The managed wrapper for UltimateBigSniper, along with its two nested async state types for KillLine and OnMove, does not build. Its static initializer and forwarding members read native field and method pointers that the class never declares. Several other plant wrappers have the same gap. I want each of these wrappers to declare every pointer its code already uses, with the same names and shape, so the project compiles again and every forwarding member finds the native pointer it expects once the type is initialised. The methods' behaviour should not change.

The UltimateBigSniper wrapper is meant to be a thin managed face over the native class. Its own summary says every member forwards to the game's code and that it keeps no state except the object pointer. The forwarding only works through cached native handles. These are a field-info pointer for each native field, such as laserPrefab, allLasers, angle and maxAngle, and a method-info pointer for each native method, such as OnUpdate, GetAttackDamage, DrawLine, HitZombies and the constructor. The static initializer probably resolves each handle by name against the class pointer and stores it, and the members then read it. The storage for those handles does not exist, so every such reference is unresolved and the class fails to compile.

The fix is to declare each handle as a private static readonly IntPtr at the top of the class, one per name the code already uses. Static is right because the handle belongs to the native class, not to any instance. Readonly fits because the handle is written once, in the static initializer, which is one of the places a static readonly field may be assigned. It also stops any member from overwriting a resolved handle later. I also considered looking each pointer up on demand inside every member. That would spread lookup code through every forwarding method and repeat work on every call, so it breaks the pattern the rest of the wrapper follows.

The two nested types, _KillLine_d__29 and _OnMove_d__16, need their own declarations. They reuse identical names such as NativeFieldInfoPtr___1__state, NativeFieldInfoPtr___t__builder, NativeFieldInfoPtr___4__this and NativeFieldInfoPtr___u__1, and their handles point at different native types. An outer field could not serve them, so each nested class must own its set. KillLine's state holds quick, a lasers-to-destroy list, a timer and a colour. OnMove's holds the original and new column and row. Both expose MoveNext and SetStateMachine. These structs are boxed on the managed side, so I only declare the handles here and leave the unboxing and calling code as it is.

The names have to match character for character, including the odd suffixes and the doubled underscores. A near miss would still fail to compile, or would bind to the wrong field if two names differ only slightly. I also still need to check that nothing outside the static initializers assigns these fields, because readonly would reject such a write. The order inside the initializer matters as well. The outer class pointer has to be set before the nested types resolve themselves under it. Only declarations are involved here, so that order is unaffected, but it is the next thing to check if a lookup returns zero.

The same gap exists in other wrappers, and they get the same treatment. Plantwalker and its OnMove state, AbyssSwordStar and its BulletUpdate state, FumeChomper and its Attack state, and FlyingThreePeater_sp and its DieEvent state all need the same declarations. FumeChomper's file spells the type as nint. That is the same type as IntPtr, so I keep each file's existing spelling and do not normalise it.

A test should first confirm that the project builds. It should then force the static initialization of UltimateBigSniper and its two nested types and check that every declared handle ends up non-zero. A zero handle would mean a misspelt name or a member that does not exist natively. Finally, a call to one forwarding member, such as reading maxAngle, on a live instance should return the native value and not throw.